The customer-credit (Fido) check that groups outgoing documents still uses the old names for the issued invoice and the issued credit note. The TipologiaDocumento enum now uses new names, so this check must use them too. Otherwise the project will not build, and the credit check on those documents will fall out of step with the rest of the code.

Today, a branch in the credit-limit code tests tipoDocumento against a set of outgoing document types: BollaUscita, FatturaAccompagnatoria, FatturaImmediata, NotaCreditoCliente and NotaDebitoCliente. The TipologiaDocumento enum is being renamed across the solution. The sales and purchase invoice and credit-note names settle on FatturaEmessa, NotaDiCreditoEmessa, FatturaRicevuta and NotaDiCreditoRicevuta. Elsewhere in this same Fido code, NotaAccreditoFornitore becomes NotaDiCreditoRicevuta. Here I map FatturaImmediata to FatturaEmessa and NotaCreditoCliente to NotaDiCreditoEmessa. This keeps the branch covering issued documents, which is what the customer-credit check is meant to catch. I keep the other three members as they are. I still need to confirm that they exist with those names in the new enum.

Probably the old members are simply gone, so a compile failure is the driver. I still need to check that the numeric values behind the new names match what is stored, since persisted values may depend on them. A test should confirm that an issued invoice and an issued credit note still enter this branch, and that a received credit note does not.